In CompileAsync, the variable that holds the absolute path of the source file is named `code`. That reads as if it held the source text, which is misleading next to `sourceBytes` and the decoding that follows. Rename it so the code is clearer to read and review, with no change in behaviour.

Right now CompileAsync declares `code` and `outputPath` together. It assigns `code` from Absolute(values["source"], "source") and later passes it to ReadBounded with the 1024 * 1024 limit to get `sourceBytes`. So `code` is a path, not source text. The name is especially confusing because the method goes on to decode those bytes into actual source text right after. `outputPath` already follows a "…Path" convention, so `sourcePath` is the natural counterpart and makes the pair read consistently.

This is purely a local rename inside one method. The declaration, the assignment and the ReadBounded call are the only uses that matter here, though I'll still scan the lines between them for any other reference to `code` in this method. Nothing outside the method depends on a local name, so no other files change. Behaviour stays identical, so no new test is needed. Existing compile tests are probably enough to confirm the source file is still read from the same path.